Several game objects still wrap elapsed game time and other values that are probably already floats in explicit float casts. The timed marker needs this the most. The casts add noise and suggest a conversion is needed when it probably is not. The wanted outcome is plain code that reads elapsed time directly, with the same lifetime and shrinking behaviour as today.

Today Update casts gameTime.ElapsedGameTime to float into a local, and a comment says it relies on an explicit conversion. It then subtracts that value from m_timeLeft and marks the object dead once m_timeLeft is at or below zero. Draw starts vivid at a written-out (float)1. When maxLifeTime is non-zero, it sets vivid to (float)m_timeLeft / maxLifeTime. ElapsedGameTime is probably meant to be a float in seconds now, and the sun and fan code get the same clean-up, so I plan to subtract it directly, drop the comment and local, and write the literal as 1f.

The one risk is the division. Dropping the cast on m_timeLeft is only safe if m_timeLeft or maxLifeTime is a float. If both were ints it would become integer division and vivid would snap to 0 or 1. Because m_timeLeft already takes a float subtraction, it is probably a float, but I still need to check its declaration. The maxLifeTime != 0 guard stays as it is. A test should check that the object dies once its time runs out, and that vivid is 0.5 at 1.5 of 3 seconds.